The PDF dictionary type exposes its typed lookups and its change flag under names that say nothing about what they do. Reading a key as an integer with a fallback is called CloneConnection, as a number ShowProject, as a string ConnectPath, and the "has been changed" flag is a property called InsertOutline. In the outline collection this makes Count handling and the linking of Prev and Next neighbours hard to follow and easy to misuse. I want these members to have names that describe their behaviour, with callers across the library updated and behaviour left exactly as it is.

In this file the insert and remove paths read the parent's count through parentDict.CloneConnection, with a key from Pcl.XmlFileSite.SaveToolbox and a fallback of 0. Whether the value is positive then decides how the count is adjusted. When a new item is spliced between neighbours, the code sets their Prev and Next entries to point at the new item's SplitQueue dictionary and then sets InsertOutline to false on each neighbour it rewired. Nothing is wrong in the logic. The trouble is that the member names hide what happens: a reader cannot tell that CloneConnection is an integer lookup with a default, or that InsertOutline is the dictionary's modified flag and not an outline operation.

I am renaming these on the dictionary type, not wrapping them in helpers, because every call site already uses them in the expected way and wrappers would leave two names for one thing. CloneConnection becomes GetIntegerOrDefault, ShowProject becomes GetNumberOrDefault, ConnectPath becomes GetStringOrDefault, and the flag becomes IsModified. In this file that means the two count reads and the four places that clear the flag on base.Items[1], base.Items[index - 1] and base.Items[index + 1]. The arguments, the fallback of 0 and the ordering stay the same.

Other callers need the same renames. These include the font code that reads descriptor metrics with a -1 or 0 fallback, and the reader that computes pageCount and the per-node counts. Some other classes have their own member called InsertOutline, such as the font object whose dictionary is read through it. That is a separate member, and a blanket text replace would break it, so I rename per symbol. The comment above the first neighbour update still names the old flag and probably needs a look. A test should insert at the start, in the middle and at the end of an outline list. It should check that the Count values match what the old code produced, that the Prev and Next links are right, and that IsModified is false on the rewired neighbours.